When an upgrade is delivered, its notification message and body show the item's internal ID instead of a readable name. Players should see the upgrade's proper display name in both texts, so the notification makes sense to them.

In the upgrade-delivered branch of GameDataStoreDelivery, the code picks a random localized message key, STR_NOTIFICATION_UPGRADEDELIVERED followed by iRandomMsg2. It fills that key with string.Format, and fills STR_NOTIFICATION_AN_UPGRADEDELIVERED_B the same way. In both cases the argument passed is zitem.GetID(). That is an identifier meant for lookups, so the player reads a raw ID where a name belongs. The title has no placeholder, so it needs no change. I'll pass zitem.GetName() as the format argument for both the message and the body. The localized strings can stay as they are, and formatting the ID into a name here would only duplicate whatever GetName already does.

I still need to check whether GetName returns a localized string or a key that must go through Text.Get first. I also need to check whether it can come back empty for some items. Other delivery branches in this class probably have the same ID-for-name problem, so I'll look at them too. A test should deliver an upgrade and assert that both formatted strings contain the item's name and not its ID.